The PDF export commands all end in the same generic dialogs. A whole-document export and a page export both say "Export completed:" with the path, and both fail with "The export failed:". The message for picking the open file as the target talks about "the PDF file that is currently open" instead of the editable source. Users want clearer feedback. A full export should confirm that the editable source was left unchanged. A page export should say how many pages were written. Each kind should have its own failure text.

Small related polish: the image filter should read "JPG", and the print preview window needs a localized title. A page that fails to render while printing should produce a clear error.

Right now `RunPdfExport` takes a title, the output path and the work to run. It shows the wait cursor while the work runs, and it logs any exception to `ErrorLog` under the title. On failure it shows "The export failed:" with the exception message. On success it always shows "Export completed:" with the path, using the same title. Because the helper builds both texts itself, the full-document export and the chosen-pages export look exactly alike to the user. The page export cannot say how many pages it wrote, and the full export cannot reassure the user that the source stayed untouched.

I see two options. One is to add a kind flag and branch inside `RunPdfExport`. The other is to let the callers pass their own texts. I prefer passing them in. The helper should keep only the mechanics: cursor handling, logging and the error icon. Each caller knows its own context, such as `pages.Count` for the page export. So the signature becomes the title, the work action, a done message, a done title and a fail message. The output path no longer needs to be a parameter, because the callers already put it into their done messages. The failure dialog and the log call still use `title`. Only the success dialog takes the separate `doneTitle`. That lets the page export say "Pages exported" while the full export keeps "Export".

The texts are built from `Localization.Tr` pieces. The page count is joined to " page(s) exported successfully." by concatenation. That is awkward for translators, but it fits how other strings in this file are put together. Every new string needs entries in the translation tables. I still need to look at where the localization resources live and add "PDF exported successfully.", "The editable source file was not changed.", "Pages exported", "The pages could not be exported.", "Export failed:", "Print Preview", the reworded overwrite warning, the "JPG image" filter, and the two render-failure fragments "Page " and " could not be rendered.". Old keys such as "Export completed:" and "JPEG image (*.jpg)|*.jpg" may become unused and could be removed, if nothing else uses them.

In `AskExportPdfPath` the check still compares full paths with `OrdinalIgnoreCase`. Only the wording changes, so that it talks about overwriting the editable source file.

In printing, `printJobRenderer.RenderPage` can probably return Nothing. Today `DrawImage` would then fail with an unhelpful argument or null-reference error. I will throw an `InvalidOperationException` that names the one-based page number. Whatever the print path does with exceptions, this at least gives a readable message. How the print loop surfaces the exception to the user still needs a look. The print preview dialog also gets a localized `Text` before `ShowDialog`, so its title no longer shows the framework default.

Tests should pin down a few things. A successful full export shows the path and the note that the source was unchanged, under the "Export" title. A page export with a given page count shows that count and the path, under "Pages exported". A failure in either case logs the error and shows the matching fail text followed by the exception message. The wait cursor is restored on both paths. Choosing the currently open file as the target still returns Nothing with the new warning. A renderer that returns Nothing for a page should make the print handler throw with that page number.